Loading a personalization picture from the web fails or picks the wrong format when the URL has no file extension or ends in a query string. Any valid image, including a large one that needs scaling down, should still load and come back resized.

Right now LoadPictureFromWebAsync resizes the image and then chooses the output format by taking the last four characters of the URL and asking the ImageFormatsManager to find a format for that extension. For ".png" this works. For a URL ending in a query string, or a path like ".../picture" with no extension, the lookup gets junk and probably returns no format, so the save fails. Patching the string handling, for example by stripping the query or looking for the last dot, would still fail whenever the URL simply has no extension. The downloaded bytes already say what the image is, so I will detect the format from binaryStream and save with that.

The stream has probably already been read to decode the image, so I still need to check whether format detection rewinds it or whether I have to reset its position first. A test should save a wide PNG to a file with no extension, load it through a file Uri, and assert that the result is a readable image 1080 pixels wide.